Match-level tests, starting with new pause-menu tests, have no shared way to build a match scene the way a real start leaves it: a bot and scene switch carried over from the menu, with settings applied. Each test would repeat that setup and the countdown wait.

Today the scene-test base only has general helpers such as Near, and Scenes.Match builds a match from glyphs. A real match, though, begins with a scene switch object tagged SceneInputContainer that holds the bot prefab and the chosen bot count, target score and minutes. Pause tests need that state. I'll add an abstract MatchTest on top of SceneTest. Its Match helper makes the scene switch, sets botExemplar from Scenes.BotPrefab, lets one frame pass, calls SetSceneValues and then builds the match. Defaults are target score 3, 1 minute, 1 bot. I'm waiting the frame before SetSceneValues because the component probably sets itself up on its first frame, so I'll confirm that. A Countdown helper steps 6.1 seconds, just past the 6 s countdown, so play has started.

Keeping this in a base class stops the pause tests from each copying the setup. Those tests then check that Escape freezes players, bots, blocks, panels and wrecking balls, and that a second Escape restores them. They also check no engine errors were logged.